Archive batches silently drop the signature and TIFF copies, whose extensions are four characters long, so archives come out incomplete. Separately, when moving the finished archive fails, the error is only logged and the result list still records a path that does not exist. Both problems need fixing.

The ARJ command is built with the mask "*.???" over arch_tmp_dir. That mask only matches three-character extensions, so the ".SIGN" and ".TIFF" copies sitting in the same directory never reach the archive. The comment even admits this. arch_tmp_dir holds only the current batch, and the copies are deleted right after the archiver runs. So I can widen the mask to "*.*" and take everything in the directory. Listing each extension separately would be more fragile. I'll rewrite the comment so it no longer talks about the extension-length exclusion. A test should check that a batch containing .SIGN and .TIFF files produces an archive that includes them.

In the move step, a failed System.IO.File.Move is caught and logged with REvent. The code then still writes full_res_arch_name into result_files and returns true. Instead, the catch should call set_global_err_state with the exception message, clear full_res_arch_name, and return false, so that result_files_index is never advanced on failure. Callers probably already handle a false return, but that still needs a look. A test should force Move to fail and check three things: the return value is false, the slot is not filled, and the error state is set.